The generated-visualization part needs to obtain a visual source position through the host's component manager by type guid. Today the visualization object's source-position class cannot be created that way. Even with an instance, callers holding only the interface cannot set its compile-position and configured-input flags.

VisualSourcePosition today implements IVisualSourcePosition2 and ICloneable. It has CompilePosition and ConfiguredInput as auto-properties and a setter for ElementNumber. It carries no type guid, so ComponentManager.Singleton.CreateInstance has nothing to resolve it by. The new APEnvironment in the generated-visualization code asks for it by the guid {7A3E5C19-2B84-4D6F-9E01-C85B4A2D3F67} and gets it back as IVisualSourcePosition2. I tag the class with a TypeGuid attribute carrying exactly that guid. The two guids must be the same value, or creation fails only at run time.

The caller holds the interface, not the class, so it probably reaches the flags through setter methods, as it already does with SetElementNumber. I add SetCompilePosition and SetConfiguredInput, which simply assign the existing properties. I still need to check whether IVisualSourcePosition2 declares these methods or has to gain them. A test should create the instance through its guid, set both flags and the element number through those methods, and read them back.